The periodic user-status update in AppSyncManager checks and advances its throttle timer but never actually sends the status. Other users therefore never see the current user's presence change, including the shutdown state. Each period should push the status, passing along whether the app is shutting down.

Right now the status update path returns early while `timeToSendStatus` is still later than `DMG.Networking.NetworkTime.time`. Once the period has passed, it pushes `timeToSendStatus` forward by `refreshStatusPeriod` and then does nothing else. The throttle works, but no status ever leaves the client. The fix is to send the user's status right after the timer moves forward, passing `isShuttingDown` so a final shutdown update carries that flag. A nearby comment says setting the timer to zero lets the next call run at once, and that only helps if the call then actually sends.

I'm making the class `partial` so the sending logic (`SendUserStatus`) can live in its own file rather than growing this one. That file still needs writing, and every part must use the `partial` modifier. A test should check three things: a call inside the period sends nothing, a call after it sends exactly once, and a zeroed timer sends on the very next call.